Several places that set slider values and maximums from text fields wrap the field text in an explicit cast to object before handing it to Conversion.Int. The same kind of redundant cast shows up in other files too: bool casts on checkbox Checked values and a long cast on a control's Width. These casts add noise and suggest a type mismatch that does not exist. The wanted outcome is cleaner code in which every field converts, rounds and sets its slider exactly as it does now, including the documented flooring behaviour.

The initialisation code fills the sliders from their text boxes. Most fields go through Math.Round on a scaled Conversions.ToDouble. A few fields use Conversions.ToInteger(Conversion.Int((object)X.Text)) instead: Geldumlaufgeschwindigkeit, Sichteinlagen, Bargeldumlauf, ZinsreagibilitätSpekulationskasse and Volkseinkommen_2. Later, the maximums of Slide_Bargeldumlauf and Slide_Sichteinlagen are set from Max_X_Mi.Text in the same way. The comment above these lines says that Conversion.Int drops the fraction and rounds toward negative infinity, so "7,9" gives 7 and "-0,5" gives -1.

The (object) cast does nothing useful. As far as I know, Conversion.Int has overloads for the numeric types and for object, but none for string. A string argument therefore converts implicitly to object and reaches the same overload either way. Taking the cast out leaves the call site resolving exactly as before. I still want to confirm that against the referenced assembly rather than rely on memory, because a string overload would change which code runs. Without the cast, a reader no longer wonders whether it was protecting against some other overload being chosen.

I could replace these calls with Math.Floor over Conversions.ToDouble, which would match the neighbouring lines in style. I decided against that. Conversion.Int(object) does its own conversion of the string, and I do not want to re-check how that parse handles culture and comma decimals against Conversions.ToDouble. The comment also names Conversion.Int explicitly, so it would need rewording. Keeping the same method and only removing the cast keeps the change purely cosmetic.

The same cleanup applies in the other file. There, the (bool) casts on Form1.Sperrklinkeneffekt.Checked, Lohnsatz_Nach_Oben_Flexibel.Checked and Investitionen_GrGlNull.Checked are redundant, since Checked is already a bool. The (long) cast on Koordinatensystem_Totalmodell_Q3.Width can also go: the value is assigned to a double, and an int widens to double exactly, so the intermediate long changes nothing. None of these touch the numeric paths through Math.Round or the checked conversions, and I leave those as they are.

A test should fix the observable behaviour. Entering "7,9" in one of these fields must still give slider value 7, and "-0,5" must still give -1. A fractional Max_X_Mi must set the same integer Maximum on both the Bargeldumlauf and Sichteinlagen sliders. Toggling the checkboxes must drive the same branches as before. A build with warnings enabled should also stop flagging redundant casts at these places.